When admin cleanup runs through the elevated helper, that helper may run under another account. Folders in the user's own profile under admin categories then resolve to the wrong profile, so the user's own files there never get cleaned. All confirmed folders should be cleaned in the right profile.

Right now the cleanup handler splits the confirmed selection in two. `userCats` keeps only the non-admin categories, and these are cleaned in this process. `adminKeys` carries every admin category's key to the elevated helper. `AdminClean` calls `Categories()`, which resolves folders for the account running that call. If the helper is a different account, any folder under `LocalApp` points at that account's profile. The user's own folder is then left alone.

I'll split by folder, not by category. For admin categories I'll pass a profile-only copy into `userCats` through `Cleaner.ProfilePart`, which keeps the `LocalApp` dirs and `MinAgeHours`. `AdminClean` drops those same dirs with `InProfile`, so no folder is cleaned twice. Moving whole admin categories into the user process would fail on system folders that need elevation. Edge cases: the prefix check appends a separator, so a sibling folder that only shares a name prefix is not matched. An admin category with no profile folders becomes an empty category in `userCats`, and `Clean` should probably treat that as a no-op. Tests should confirm that profile dirs land only on the user side, non-profile dirs only on the admin side, and the age threshold is carried over.